The local variable holding the new IniFile key for a [File Security] line is named fileProperty2Id. The name is unclear and does not say what the record is for. It should get a name that matches its purpose, so the code is easier to read and maintain, with no change in behaviour.

When infFileString is not null, the code gets a unique key from DB.IniFile.NewUniqueKey using IniFileIdentifierBase. It then adds an IniFileRecord that writes the line as a key with value "0" under SectionFileSecurity, using AddLine and the componentId. The variable holding that key is called fileProperty2Id. The "Property2" part says nothing about the record and reads like a leftover from copied code. The record is a file security entry, so I am renaming it to fileSecurityId, which matches SectionFileSecurity and the nearby comment.

The rename stays inside this local scope. I only need to update the declaration and its two uses in the DB.IniFile.Add call and the IniFileRecord constructor. The key generation, the record arguments and the null check stay exactly as they are. No other file refers to this local. No new test is needed. Existing tests for the generated [File Security] IniFile rows should still pass, and I probably should check that one covers the case where infFileString is non-null.